Several parameter names in the block tile code break the project's convention of underscore-prefixed parameters, and one is named `Type`, which reads like a type or member name. The names should be consistent so the code is easier to read, with no change in tile behaviour.

Both overloads of `Set_TileCreate` in `block_script` take a block kind named `Type`. The first overload also takes an item kind named `item`. Their sibling parameters already follow the underscore style (`_playwave`, `_position`). The capitalised `Type` is the confusing one. It looks like a type or a member, and if the class has a member with that name, the parameter probably hides it inside these methods. So it is hard to tell which value reaches `Change_State`. I will rename them to `_type` and `_item` and update every use inside both bodies: the `Change_State` calls and the `myItemkind` assignment. The same kind of cleanup is happening in the gune, bar and pet scripts.

This is a rename only. Both overloads should set state, position, scale, `Wave` and `myItemkind` exactly as before. Callers that pass arguments by position need no change. Any caller that uses named arguments such as `Type:` or `item:` would stop compiling, so I still need to search for those. No new behaviour needs a test. A simple check that tiles still create and reset correctly is enough.